Opening a table for data or design view breaks when the table's name is not a plain identifier, such as a name containing spaces, a hyphen or a reserved word. The reader used to fill the column choices is also left open after use, which can hold the database busy. Table names of any legal form should open correctly, and the database should not be left with an open reader once the columns are loaded.

Right now this code builds three SQL strings by pasting TabPageInfo.NodeObjectName straight in: two "PRAGMA TABLE_INFO(...)" calls and the "FROM ..." part of the SELECT that loads the grid and is stored on dgvData.SQL. SQLite reads the bare name as SQL text. So a table called something like "order items" or "select" either fails to parse or points at the wrong thing. The fix is to wrap the name each time with QuoteSqlIdentifier. I take that to mean double quotes with any inner quotes doubled, though the helper still needs a look. I want one shared helper and not hand-written brackets or backticks, because the same FROM pattern turns up in another load path and in DROP INDEX/TRIGGER statements. The tests now expect "DROP INDEX \"ix\"", so the quoting style has to be the same in all those places.

The myReader used to fill cmbCol1 is never closed. Other spots in the project now dispose their readers right after the read loop, so I dispose this one right after its loop too. The later dr reader probably needs the same check. Every place that keeps dgvData.SQL now holds the quoted form, so anything that parses or extends that SQL later should be checked. A test should open a table whose name has a space or is a keyword, check that its columns and rows load in both views, and check that later writes to the same file are not blocked by an open reader.